The table validator accepts a cell line that points at a cell whose rowspan ends above that line's row, because the row-coverage check compares the wrong rows. Such tables should be rejected as invalid, so malformed row spans are caught.

For each cell referenced from a line, the validator checks ptr.getRow() + cell.getRowspan() > row. Here `row` is probably the cell's starting row and ptr.getRow() is the row of the line being checked. A cell starting at r with rowspan s covers rows r through r+s-1, so the condition that means "the span reaches this line" is r + s > line row. The current expression adds the rowspan to the line's row instead. That holds for almost any line at or below the cell's start, so a line lying past the end of the span still passes. The comment above it tells readers to keep the reversed comparison. That is wrong, and I am rewriting it along with the fix.

I swap the operands so the check reads row + cell.getRowspan() > ptr.getRow(). The colspan check on the next line is untouched. I should also confirm that `row` really holds the cell's starting row in this loop. A test should show that a line at r+s-1 is accepted, a line at r+s is rejected, and a rowspan of 1 only allows the cell's own row.